Exporting Notes mail to MAPI messages goes wrong in several ways. Subjects and other headers that use RFC 2047 encoded words (base64 "B" or quoted-printable "Q") are not decoded, and plain text between two encoded words in one header is thrown away. In multipart messages, nested parts can come out more than once. Attachment files are left behind in the temp folder, and two attachments with the same name can collide. MIME conversion can also stay switched off for the session after a message with no body. Headers, parts, attachments and the session setting should all come out correct.

The header decoder matches encoded words of the form "=?charset?B|Q?text?=". It then splits the match on '=' and parses sa[1] and sa[2] as one hex byte each. That only works if the text between the first two '=' signs happens to be a hex pair. For a real encoded word, sa[1] is the "?charset?B?..." segment, so the hex parse fails or yields garbage, and base64 words are never decoded at all. The cleanup regex that follows uses a greedy ".+", so when a header holds two markers it removes everything from the first "=?ISO" to the last "?=", including any ordinary text in between.

For decoding, I'll split the match on '?' instead. That puts the encoding letter in sa[2] and the payload in sa[3]. The fixed two-byte array becomes a list, cleared for each match. For B, the list gets the result of Convert.FromBase64String. For Q, I walk the payload: '=' followed by two hex digits becomes one byte, and any other character is taken as its own byte value. The charset decoder then turns the list into a string. I compare the encoding letter in upper case, because the pattern is case-insensitive. Making the cleanup regex lazy (".+?") lets each marker stop at its nearest "?=", so text between markers survives. I'm keeping the existing Replace that moves the '?' before the charset name, since the identifier pattern depends on it.

The entity writers have a structural bug. WriteMailEntity recurses into a multipart entity's children, but both loops advance with GetNextEntity(SEARCH_PATH.SEARCH_DEPTH), which steps into children too. The top-level loop over the message's children has the same problem. A child's own children are therefore written by the recursive call and then reached again by the caller's walk. Since recursion already handles depth, every loop should move with GetNextSibling. In the loop with a try/catch, I'll update the comment to say the walk continues with the next sibling. The note that a throw before the advance repeats the same entity stays as it is, since that is unchanged.

For attachments, each file is extracted to the temp folder under its own name and wrapped in new Attachment(fileName). That leaves the file on disk and tied to a path that a second attachment with the same name will overwrite. I'll read the file into a MemoryStream, build the Attachment from the stream with attachmentName so the name is kept, and then delete the file. Because each file is read and removed before the next extraction, same-named attachments no longer clash.

Session.ConvertMime is set back to true before the items are read and again after the finally block. The existing comment admits that the early return for documents without a body skips the line, which is probably why conversion can stay off after such a message. Setting it in the finally block covers every exit path. I'll keep the later assignment and fix the comment to say it happens in the finally block.

Tests should check the following. A header with a B-encoded word and a Q-encoded word (including an "=XX" escape) decodes to the right text, and plain text between two encoded words is kept. A multipart message with nested multiparts writes each part exactly once. Two attachments sharing a name both arrive with their own content, and no files remain in the temp folder afterwards. ConvertMime is true again after exporting a document that takes the no-body return.